When a loot box opens, spawned items barely scatter sideways. The explosion strength only boosts the upward push, so items drop almost straight down and pile up at the box. The strength should scale both the horizontal and the vertical push, so loot fans out as intended.

In LootBox, each spawned object gets an impulse built from two integer Random.Range calls. Those give x in -2..1 and y as 0 or 1. The multiplication by explosionStrength sits inside the Vector2 constructor, so it binds only to the y argument. The horizontal component stays at its raw small integer no matter how explosionStrength is tuned. That is a parenthesis misplacement, not a design choice. The fix is to close the Vector2 first and then multiply the whole vector by explosionStrength.

I'm leaving the integer ranges alone. Switching to float ranges would change the spread pattern and goes beyond this bug. Any test should check that a spawned object's horizontal velocity scales with explosionStrength when x is nonzero. Because the ranges are random, the test probably needs to seed Random or check the ratio between the two components.